Local variable names across the game code are vague or misleading. In the highscore loading code, the per-mode best score is held in a variable named `j`. In the draw code, the speed readout sits in a variable called `hiScore`. That makes the code harder to read and maintain. The names should say what the values are, and the game's behaviour should not change at all.

The method loads the stored best score for each of five slots in four modes: Classic, Retro, Double Rainbow and Notebook. In each of the four loops it asks Storage.Instance.QueryHighscores for at most one entry and puts that entry's Score into a local `j`. The local defaults to 0 when nothing comes back, and its value goes into the matching array. `j` reads like a second loop index next to `i`, which is confusing, so I will rename it `score` in all four loops. Each loop declares its own local, so reusing the name is fine. I could fold the four near-identical loops into one helper. I am keeping this to a pure rename so it stays easy to review.

The same cleanup applies in several screens' draw and update code. `hiScore` holds speed divided by 10, so it becomes `numSpeed`. Opaque names like `t`, `thing`, `tObj` and `soundIterator` get descriptive ones. A `score` TextObject that actually shows powerup_count also gets renamed. Nothing should change in behaviour, so the check is simply that it builds and the displayed values stay the same.